The investment and loan OFX types all serialize booleans and currency aggregates, but each class calls a differently named helper for the same job. One uses BooleanText.ToBool and ToString, another BoolConverter.ParseBool or FormatBool, and for currencies there are AppendXmlCurrency, writeXmlPart and WriteXml. This makes the code hard to read and maintain. The library should use one consistent set of names everywhere, and every element's parsed and written output must stay exactly as it is today.

In this class, the parse loop reads TAXEXEMPT through BooleanText.ToBool and sets isSetTaxExempt alongside it. The writer emits TAXEXEMPT only when that flag is set, formatting it through BooleanText.ToString. It also calls AppendXmlCurrency on traceCurrency and traceOriginCurrency, each only when non-null. The sibling classes do the same work through BoolConverter or their own writeXmlPart or WriteXml methods. I am settling on BooleanText.ConvertStringToBoolean and ConvertBooleanToString for booleans and WriteCurrency for the currency aggregate. The ToString name is also a problem because a static ToString can easily be confused with the object override. I could keep the old names as forwarding wrappers, but that would leave two spellings in circulation, so I would rather switch every caller.

Only call sites change here. The conditional structure stays as it is: the isSetTaxExempt guard, the null checks on the currency fields, and the element names CURRENCY and ORIGCURRENCY. The other investment classes and the loan statement need the same edits. That includes the nullable autoPay, which calls .Value before formatting, and the always-written INCOO and INCBAL flags. The currency and BooleanText definitions themselves have to be renamed in step, or the build breaks. A round-trip test should pin down the behaviour: parse TAXEXEMPT with both Y and N, confirm that an absent TAXEXEMPT stays absent on write, and check that CURRENCY and ORIGCURRENCY serialize byte-for-byte the same as before.